The site-option handler's branching is hard to follow. The second guard appears to cover every option except "invite", but only "leave" can ever reach it. I want the same behaviour expressed plainly, so later edits to leave, invite or quest options don't misread which path runs.

Right now, after the chosen option is checked as present and enabled, the first guard sends any option other than "invite" or "leave" to QuestPrompt with s.QuestId and returns success with an empty message. The next guard tests option != "invite". The only value that can still reach it is "leave", so it ends "leave" with an empty success. "invite" falls through and adds one troop for s.LegendPlace, records the legend as joined, and gives the clan 5 renown. The behaviour is correct, but the double negation hides the real cases.

I'll test "leave" first and return early. Then any option that is not "invite" goes to QuestPrompt. That gives three clear cases with the same outcomes, so I'm not changing any behaviour and nothing else needs to change.

A test should pin down three things. "leave" must return success without calling QuestPrompt or changing troops, legends or renown. Any other enabled option must reach QuestPrompt. "invite" must still add the troop, the legend and the renown.